When a doctor takes over an allergy or drug allergy from the patient's EESZT eProfile onto the GP card, the entry is treated like a newly typed allergy once the card is saved. The next eProfile update then offers to send it back, so the profile would get a duplicate of an entry it already holds. Taken-over allergies should count as already in the profile, just as taken-over chronic diseases do. After taking an allergy over, saving the card and sending profile changes should report "eProfil frissítés: Nincs beküldendő profilváltozás!".

Today the eProfile page in the test only takes over "Asztma" onto the card's chronic diseases and deletes "Penicillin". Chronic diseases already behave correctly: the existing assertion that SendToEPRO finds nothing to send covers them. Allergies are different. In NucleusGP, the "Allergia" and "Gyógyszerallergia" items build an AllergRec whose EESZT field is an empty string. When the card is saved, the allergy save path inserts a new XMLSD row with XTY 'AL' and then sets rec.EESZT.Value to "+", no matter where the record came from. A record taken over from the profile therefore looks exactly like one the user typed in, and the profile send will probably pick it up again as a change.

My fix starts where the record is created. The take-over code marks the AllergRec with "X" instead of an empty EESZT field. In the save path, a new record carrying "X" keeps that marker rather than becoming "+". It also gets an EESZTTasks row of type 'PA' for the new XMLSD ID, with Status 1 and both Created and Processed set to now. That is my reading of "already sent", and it means the send logic sees the allergy as submitted. I would rather record it this way than add a special exclusion inside the send routine. It follows the pattern tasks already use, and the record stays marked after reloads. I still need to check that the send side treats a processed 'PA' row with that RefID as done.

This only affects the insert branch, so existing allergies already in XMLSD are untouched. Allergies the user types in still get "+". Both allergy lists take the "X" path, because the category only picks the list.

The test should also take over "Penicillin" with "get" before deleting it. Taking it over adds another PS task, so the count of status-1 PS/PX tasks becomes 3. The EID check has to become a containment check, because a single-value query would break with two PS rows. The test then waits for the _ALT_ALLERGIAK table to show one item, presses BtnSave so the save path runs, and expects the "no changes to send" message.